When saving an EMI batch fails partway, the save stops but leaves the database transaction open. One example is a failed insert of the batch header, payee, batch detail or print-stack rows. Another is an exception. Whatever ran before the failure is neither committed nor undone. That can leave half a batch behind, or a connection stuck mid-transaction that affects the next save. A failed save should leave nothing behind: no header, no new payee or payee flag change, no detail rows and no stack rows. The user should be able to correct the input and save again cleanly.

The save routine for an EMI batch runs several statements in order. It inserts a TRN_BATCH_HEADER row of TYPE 'E' and reads the new id back as the highest 'E' id. Depending on the payee, it inserts into MST_PAYEE or updates AC_PAYEE_DEFAULT_FLAG. It inserts one TRN_BATCH_DETAIL row per cheque, then copies the detail rows into TRN_EMI_STACK_PRINT in cheque date order. Only then does it call dmlService.J_Commit. So a transaction is open across all of this work, probably begun just before the header insert.

Every failure check after a J_ExecSql call does a bare return. Where a focus move comes first, as with txtPurposeEMI.Select(), the same is true. None of these paths ends the transaction. The catch block only shows ex.Message through J_UserMessage. An early return therefore leaves the earlier inserts pending on an open transaction. That is the actual defect: whether the data ends up committed or lost depends on what the connection does next, not on the user's intent.

My fix is to call dmlService.J_Rollback() on each failure path before returning, and at the top of the catch block. I did consider restructuring into a single exit, with a success flag and rollback in a finally block. That would be tidier, but every other transactional form uses the explicit J_BeginTransaction / J_Commit pattern. The sibling forms, such as the cheque-book report, the temp cheque print routine and the preview loader, are getting the same explicit rollback at each early return. Keeping one idiom across the project is worth more than restructuring one method. Where the failing check is a one-line if, I'll wrap it in braces so the rollback and the return stay together.

The catch block needs care. An exception can be thrown before the transaction begins, or after J_Commit. The code after the commit resets the form and ends with cmbAccount.Select(), and a failure there would still reach the catch. In those cases J_Rollback runs with no active transaction. I still need to check how J_Rollback behaves then. If it throws, the message to the user would be replaced by a second, uncaught exception. If it does, J_Rollback should be made tolerant rather than guarded here, since the other forms rely on the same call in their catch blocks. I also want to confirm that J_ReturnMaxValue and the other reads inside the transaction use the same connection. If they do not, the rollback only undoes part of the work, or the reads never see the uncommitted header.

Nothing outside this routine has to change for this form. The other files get the same rollback treatment independently. The restore check and the batch total query are separate fixes landing alongside.

A test should force each failure in turn: the header insert, the payee insert, the payee update, a detail insert partway through the loop, and the stack insert. After each one it should check that no TRN_BATCH_HEADER, TRN_BATCH_DETAIL or TRN_EMI_STACK_PRINT rows remain for the attempt. It should also check that MST_PAYEE is unchanged, including the default flag. An immediate second save with valid input should succeed, which shows the connection is not left inside a transaction. One more case should throw inside the try block and confirm that the user still sees the original message.